The sort dialog code uses an unclear local name, `iotaselectedItem`, for the index of the preselected sort option. Odd names like this, and others elsewhere in the codebase, make the code harder to read. The name should say plainly what it holds, with behaviour left exactly as it is.

In the sort dialog setup, a counter walks `ViewModel.SortSelection` and stops at the first entry whose `SortObject` equals `ViewModel.SortedBy`. If nothing matches, it ends at the item count, so no choice is preselected. The value is then passed to `SetSingleChoiceItems` as the checked item. The logic is fine, but the name `iotaselectedItem` is unclear and does not say it is an index. I'm renaming it to `selectedIndex`, which fits the comment above it and the parameter it feeds. I could rewrite the loop with a LINQ index lookup, but that would risk changing the no-match result, which is meant to be the count. So this stays a pure rename.

The same cleanup goes through other files with similarly unclear locals (`reses`, `pendingItemserGroups`, `itemses`), each renamed with no change in behaviour. No new test is needed. Existing behaviour, such as the preselected index when `SortedBy` matches the second of three keys being 1, should still hold, and the build should confirm that every use was renamed.